A package whose policy status comes back as COMPLETED is treated as unfinished. Its status text does not read "Complete", and it still counts as runnable, so it can be picked up and run again even though it is done. COMPLETED should behave like SUCCESS everywhere a finished package is recognised. The doc comments should also name the real status values.

The status text getter switches on Status and maps SUCCESS to UIStrings.Complete, but it has no case for COMPLETED. That value probably falls through to whatever default the switch returns. ShouldRun blocks a run only for SUCCESS, FAILED and CANCELED, so a COMPLETED package is still runnable. The simplest fix is to add COMPLETED next to SUCCESS in the switch, sharing the same label, and to add one more inequality to ShouldRun. I am not changing how SUCCESS itself is handled, and I am not adding a helper such as IsFinished. There are only these two checks, and keeping them explicit matches the style already in use. IsInstalled needs no change because it only singles out UNKNOWN, so COMPLETED already counts as installed there.

The doc comments on ShouldRun and IsInstalled refer to None, InProgress, Deferred and Failed, which are not the enum's names. I will reword them to UNKNOWN, WORKING, DEFERED and FAILED. The ShouldRun comment will say four finished states instead of three. A test should check that a COMPLETED package shows UIStrings.Complete and has ShouldRun false. It should also check that UNKNOWN, WORKING and DEFERED still give ShouldRun true.